Saving a modified order can wipe it out. In modify mode the order's existing rows in PCSNP_TRIPHISTORY are deleted first, and then the grid rows are inserted one by one. If any insert fails partway, for example because of bad data in a cell, the old lines are already gone and only some of the new ones exist. The order is left broken or empty. Modifying an order should be all-or-nothing: either every grid row replaces the old ones, or the stored order stays exactly as it was.

Today the modify branch, guarded by rbtnMODIFY.Checked, runs a delete against PCSNP_TRIPHISTORY. It matches TH_No, TH_Type "ORDER", Session, SubFirm and Firm, and runs as its own command: the code opens the connection, executes and closes. It then loops over dgvITEM.Rows and, for each row, builds an insert, opens the connection, executes and closes again. Every statement therefore autocommits on its own. Once the delete finishes, nothing can bring the old rows back. If one insert throws, say from a parameter conversion or a constraint, the database keeps the delete and whatever inserts came before, while the rest never happen.

The cause is that the delete and the inserts are independent units of work. The fix is to make them one. I want to open the connection once before the delete, begin a SqlTransaction, and pass it to the delete command and to every insert command. When the loop finishes I commit and then close. The repeated Open and Close calls per row have to go. A transaction belongs to one open connection, and closing between statements would end it.

I could wrap the whole block in a try/catch with an explicit Rollback, or use TransactionScope. A simpler route also works here. If an exception escapes before Commit, the transaction is never committed, and closing or disposing the connection rolls it back. I should check how con is handled on the error path. The surrounding code probably has a catch that shows a message, and possibly one that closes con. If it doesn't close it, the connection stays open with a pending transaction until it is closed or reused. The next con.Open() would then fail because the connection is already open, so that path needs a look. I also want the comment above the delete to say that the delete now shares a transaction with the inserts, so nobody later splits them apart again.

One edge case is a grid with zero rows. The delete still runs inside the transaction and then commits, so the order ends up empty. That is the same as before and is what the user asked for. Another is an error inside the loop after some inserts have succeeded. Those inserts are rolled back together with the delete, which is the point. The success MessageBox appears only after Commit, so as before the user is not told the update worked when it did not.

Nothing outside this branch needs changing. The comment about seriesprefix holding its prior value in modify mode still applies and I'm leaving it alone. Whether the add (non-modify) path has the same multi-statement weakness is worth checking separately, but it is not part of this task.

A test should modify an existing order so that one grid row fails on insert, for example a non-numeric quantity. It should then confirm that every original PCSNP_TRIPHISTORY row for that TH_No, type, session and firm is still present and unchanged, and that no new rows were added. A second test should confirm that a clean modify replaces the rows and commits. A third should confirm that rows of other TH_Type values with the same number survive both cases.